With autosync turned on, nothing actually syncs between devices today. Changes made on one device, such as book tags, settings or deletions, never reach another device that shares the same backup location. Autosync should do this: when premium features are unlocked and the backup panel has a location set, each device should exchange its journal with the others there. This should happen when the app starts and when the user leaves the reader, and a given change should be applied only once. While premium features are locked, nothing should sync.

In the startup path, the premium-features licence check is fired off and nothing waits on it. So at startup I can't tell when the premium-features state is settled. The journal helpers here also only know this device's own file. ReadJournal always opens JournalFileName, under _JournalLock. There is no way to read a journal copied in from another device, and no way to copy ours out while no write is half done.

The sync itself will live in FredaJournal. It writes our journal to the shared folder, or to a temp file for OneDrive, then reads each other device's journal and replays entries newer than the last one applied from that device. For that I need two things here. First, an optional path on ReadJournal, so the same reader parses foreign files; it defaults to our own file, so current callers are unchanged. Second, a CopyJournal that copies under the same lock and returns false when we have no journal yet, which lets the OneDrive upload be skipped. Copying under the lock is better than having the sync code touch JournalFileName directly. A raw File.Copy could race an entry being appended.

At startup the sync has to run after the licence result, or PremiumFeaturesLocked may still be stale. So CheckPremiumFeaturesLicence has to return its task, and I continue it onto the UI thread with DispatcherHelper.CheckBeginInvokeOnUI, because replaying touches view-model state. The book reader page also syncs when it disappears. A test should show that two devices sharing a folder sync nothing while locked. It should also show that once unlocked, the second device picks up the first device's tag, setting and deletion at startup, and that a later sync does not reapply them over its own newer edits.